Two problems in the presentation-listing and activation code. The info record reports whether a presentation was opened from read view, but callers need to know whether it is read-only, and the field name should say so. Activating a presentation should also not fail when the Windows foreground-permission call cannot be made.

Right now the presentation enumeration builds each record with IsFromReadView: isFromReadView. Consumers only care whether the document is read-only, so I am renaming the record's property to IsReadOnly. It keeps the existing read-view flag as its value for now. The record type's declaration and every reader of the old property name elsewhere probably have to be updated with it, and I still need to look for those. The rename should not change which presentations come back, since the per-presentation try/catch stays as it is.

In ActivatePresentation, AllowSetForegroundWindow(-1) is a user32 P/Invoke. If it is unavailable, the call throws before RunOnSta runs, and activation aborts. I am wrapping only that call in an empty catch, because failing there should just mean the window is not pulled to the foreground. A test should confirm that ActivatePresentation still reaches the STA work when this call throws, and that listed entries expose IsReadOnly.